A battle chat message entry whose "sub" field is an empty object parses fine, but serialising that entry back to JSON throws. The same happens in the other chat receive classes that carry a "sub" field. Any code that re-emits a received message, for example to cache or forward it, fails on these entries. A missing sub should round-trip as an empty object.

In ApiArrowChatBattleReceive's chat list entry, Parse fills `sub` from `JSONDataChatListSub.Parse(json["sub"].Obj)`. The existing comment says an empty "sub" object leaves `sub` null. ToJSONObject then calls `sub.ToJSONObject()` with no check, so it throws a null reference for these entries. The comments already record this as a known gap. The same pattern appears in ApiArrowChatWriteMessageReceive's serialiser and in another chat list class's Read/ToJSONObject pair.

I could make Parse always build a non-null sub. That would change what callers see after parsing, and code may probably rely on null meaning "no sub details". It is simpler to guard at write time and emit `new JSONObject()` when `sub` is null. That matches the empty object the entry came from. I'll apply the same guard in all three places and update the comments so they describe the new behaviour.

A test should parse an entry with `"sub": {}`, call ToJSONObject without an exception, and check that "sub" comes out as an empty object. It should also check that a populated sub still serialises through its own ToJSONObject.